The comparer extension that flips sort order for descending sorts is named `ToInvertable`, which is a misspelling of "invertible". It appears at every call site, including the column-sorting code in the configuration library. It should be spelled correctly everywhere it is declared and called, so the API reads properly and people searching for the right word can find it. Sorting behaviour must not change.

The extension method is declared in the CalvoTor namespace. It returns the comparer unchanged when `ascending` is true. Otherwise it returns `Comparer<T>.Create` with the arguments swapped. The sort switch calls it once per column: `SiteId` and `Port` with `Comparer<int>.Default`, and `Alias`, `Host` and `Note` with `AlphanumComparatorFast.Default`, always passing `ascendingSort` through. The only problem is the spelling. I could add the correct name and keep the old one as a forwarding alias, but that keeps the misspelling around. A straight rename is cleaner. The method is a public extension, though, so I still need to check for callers outside this solution before dropping the old name.

Each call site changes by name only. The comparer and the flag passed to it stay exactly the same, so the InsertionSort results do not change. Other projects probably call `ToInvertable` as well, and any leftover call will fail to compile, so the build shows what I missed. A useful test sorts each column both ways. It should check that an ascending alphanumeric sort puts "Site2" before "Site10", and that the descending sort is the exact reverse.